The quiz base classes expose methods whose names say nothing useful. `Duration()` returns the list of answer choices. `Model(int)` means one thing on the quiz base and another on `CountedActivity`. This makes every quiz panel hard to read. I want all of them to have descriptive names, with behaviour unchanged.

Today this factor quiz calls `Model(eilist_count[...])` in its constructor and again in `SetValue` to set a per-level value. It fills its choices with `Duration().Add(new CoreChoice(...))`. Neither name matches what the call does. `Model` also sits confusingly next to `SetModel`, which sets the question itself. Elsewhere, `Model(num + 1)` on `CountedActivity` and `Value()` mean progress, so one name carries two unrelated jobs. That is why those callers need an explicit cast.

I'll rename these in the base classes: `Model(int)` becomes `SetCorrectIndex`, `Duration()` becomes `Choices()`, `Value()` becomes `Progress()`, and the counted `Model` becomes `SetProgress`. Then I'll update every quiz that calls them. I won't keep the old names as forwarding aliases, because that would leave the ambiguity alive. The casts to `CountedActivity` can stay as they are.

Nothing should change at runtime, so a build plus a check that each quiz still shows the same choices per level is enough.